The share-format label in the settings panel doesn't get the body-label styling that its neighbouring labels get, so it looks out of place. Also, reverting settings to the baseline preferences doesn't bring the UI style back in line with the restored settings. Both should match.

In the style setup, every body label in the panel goes through ArConUgUiStyles.ApplyBodyLabel: requireTargetNumberLabel, baselessCellsLabel, contradictingCellsLabel, minTargetValueLabel and maxTargetValueLabel. shareFormatLabel is left out, so it keeps its default text styling. The fix is to style it the same way in that block, next to the others.

In the revert path, baselinePrefs.ApplyTo writes the stored values into MyGameSettings. Language is then re-applied without persisting, and audio volumes are pushed to GameAudioSCR. Nothing updates ArConUiStyleProvider, so any style-related setting keeps its pre-revert look until some other refresh happens. I'll call ArConUiStyleProvider.ApplyFromGameSettings with the restored settings, then ApplyAndRefresh, right after the language step, matching how language and audio are handled. Whether ApplyAndRefresh is safe to call while this panel is open still needs a look. A test should check that after a revert, the provider's state matches the baseline settings and that shareFormatLabel is styled like its sibling labels.